The deposit-invoice flow for debit-type companies has no end-to-end coverage. This is billing menu option 2, which goes to the factura_deposito page. It matters because a regression there could leave an invoice issued without the series moving forward, or the company balance left wrong. I want a test that walks a company from the billing menu through both cases. With too many comments the page must refuse with its "Complete la informacion en el campo Comentarios" message. With valid data the invoice is paid, the series moves to its next folio and the company's balance goes up by the deposit.

The test class already covers ticket invoicing, and it has helpers I can reuse: FacturasTests.Unica for a unique company, AltaSerie, EstacionConSeries, and FacturarEmpresa, which drives the billing menu for a company with a chosen option. Nothing exercises option 2, the deposit invoice. That page validates the number of comma-separated entries in CInfoAdicional against what the payment method asks for. On success it redirects back to listar_empresas_factura.aspx with a CarpetaEnFE_PDF parameter. As far as I can tell the company type passed as "1" is debit, but I should confirm that against FacturarEmpresa.

I'll set up a series starting at folio 60 and use it for both slots of the station, then pick option 2 and assert the URL lands on factura_deposito.aspx. The first submission sends "BANCO,1234", which is more comments than the payment method takes, and must show the validation message. The second sends just "BANCO" and must redirect to the listing. I attach the unescaped URL as the failure message so a server-side error in the redirect is readable.

For the effects, I open series_facturas.aspx and check that the row for A now shows folio 61. That proves exactly one folio was consumed, and none was spent by the rejected attempt. Then I search the company listing for A and match, within a single table row, the "A EMPRESA" cell followed by 1,160.00. That pins the balance increase to the deposit amount. The regex uses Singleline with a tempered "not </tr>" group so it can't bleed into another company's row.